The DataMember models in the Model namespace type boolean flags such as IsSelected, Check and IsNewClient as strings. Client code and serialized payloads then have to compare text like "true" or "1". These fields should be real booleans so they serialize and bind as true/false.

This model class has IsSelected, Check and IsNewClient declared as string, even though each is plainly a yes/no flag. The sibling models have the same weakness and are getting the same correction. ModFEPreferenceDetails and the margin/risk model also get numeric and date types, and listInstrument becomes a typed list. Here I only touch the three flags. I leave GEMultiplier, TurnOverMultiplier, periodicity, grossCheck and the other string properties alone, because the project files in the same change don't settle their types.

I'm using plain bool rather than bool?. That matches IsNewClient and Check in the other models. The catch is that a missing value now deserializes as false instead of null. Any caller that assigns, compares or parses these properties as strings will stop compiling and has to be updated. That probably includes data-access mapping from database columns, which may hold "Y"/"N" or 0/1, so it needs a look. A test should round-trip the DataContract and confirm that true and false serialize as JSON or XML booleans, and that the mapping from stored values yields the right bool.